Editing the section box in the properties panel produces the wrong box. Changing any one of length, width, height or the X/Y/Z centre offsets rebuilds the box at a scale far off from the model, and every other dimension collapses along with it. Dragging a face to resize the box has the same trouble: the drag distance is added to values in a different unit. The box should keep whatever the user types or drags, with the five untouched dimensions unchanged, and reading a property back should return the value just set.

Each of the six section box setters (TranslateCentreX, TranslateCentreY, TranslateCentreZ, Length, Width, Height) calls RebuildBox with the new value and the current values of the other five. The getters read straight from mSectionBox, either a centre difference against the document's BoundingBox or an absolute min/max difference on one axis. The setters convert every argument with InMeters before passing it on, and the summary on RebuildBox says its inputs are in meters. RebuildBox builds an axis-aligned box about the origin and moves it to the document's bounding box centre plus the offsets. Those are raw model-space coordinates, and model space is in millimetres.

That unit mismatch is the bug. A box that reads as 4000 mm long is handed to RebuildBox as 4 and becomes a 4 mm box in model space. Because every setter passes all six values, one edit shrinks all of them by a factor of a thousand, not just the one being changed. The drag-resize code near the bottom is worse. It takes offset.X, offset.Y or offset.Z, which are model-space distances and so probably millimetres, and adds them or half of them to InMeters values. That mixes two units in a single expression.

The fix that fits how the rest of the class already works is to pass Millimeters everywhere RebuildBox is called and to correct its summary to say the values are in millimetres, as model space is. The alternative would be to keep RebuildBox in meters and scale by 1000 inside it. That adds a conversion in one place just to undo a conversion made in another, and it would still leave the drag code mixing meters with raw offsets. Since the box, the bounding box and the drag offsets all live in model space, matching that unit removes conversions instead of adding them. It also keeps the worked example in the summary valid: length 4, centreX 1 and model centre x=10 still give 9 to 13, only now in millimetres.

One point still needs a look. The getters build a Length from a plain double, either the centre difference or the Math.Abs result, so there is probably an implicit conversion from double to Length. If that conversion treats the number as millimetres, then setting a value and reading it back will round-trip once RebuildBox is fed Millimeters. If it treats the number as meters, the getters are wrong too, and this fix alone will not be enough. I should confirm it before relying on the round trip.

The edge cases come mostly from the drag path. The branch is chosen by which offset components are exactly zero. The negative flag decides whether half the offset is subtracted from or added to the centre, so the opposite face stays put while the dragged face moves by the full offset. With both values in the same unit that arithmetic becomes correct, and the branch logic itself does not change. Math.Abs in the size getters keeps lengths positive even if the corners end up swapped. A negative length reaching RebuildBox through a large inward drag is not handled here, and I am not changing that.

A test should set each property in turn to a millimetre value and check three things: the property reads back the same value, the other five are unchanged, and mSectionBox's min and max corners sit at the bounding box centre plus offset, plus or minus half the size. A second test should simulate dragging the positive and the negative face on one axis. It should check that the size grows by the offset and the centre shifts by half of it in the correct direction, with BoundingBoxResized raised afterwards.